The folder tree control in the file manager is still tied to the old folder table, M_DosyaKlasorler, and its columns KlasorId, ParentId and IconId. The folder data now lives in M_Klasorler, whose columns carry the Kls_ prefix. The tree needs to read keys, parents and icons from the new columns. Saving a drag-and-drop move also has to write to M_Klasorler. Until both work, the folder hierarchy cannot be shown or rearranged.

Right now the TreeList KlasorListesi is configured with KeyFieldName "KlasorId", ParentFieldName "ParentId" and ImageIndexFieldName "IconId". After a node is dragged, the handler calls oFactory.Fc_Kaydet on DtKlasorler in Guncelle mode. It passes a schema query against M_DosyaKlasorler with KlasorId=-1, which returns an empty row set used only for its shape. The schema now uses M_Klasorler with Kls_Id, Kls_ParentId, Kls_IconId and Kls_Adi. The tests insert rows with Kls_ParentId -1 for roots. The new forms filter files by Dos_KlsId. So the old names would leave the tree unable to bind keys and parents, and the update after a drag would target the old table.

I could alias the new columns back to the old names in the loading SELECT. That would leave two vocabularies in play, and the save query would still need its own mapping. Renaming the designer field names and the schema query keeps everything on one set of names. I still need to check that the query filling DtKlasorler selects from M_Klasorler and returns these Kls_ columns, and also check the node text built with file counts. Roots use parent -1, so the tree's root value has to match. A test should load two nested folders with files and assert the tree shows them with counts. It should then drag a node onto another and confirm that Kls_ParentId in M_Klasorler changes.